The completion-effect spawn in HF_OrderCloudAlarm is hard to read. A vague variable name holds both the loaded prefab and the spawned instance, and it is needlessly set to null afterward. Tidy this so its intent is clear, keeping behaviour unchanged: the effect still spawns at the anchor and is left untracked.

Right now the completion path loads "FX/OrderAlarmDone" into obj1 and checks it. It then overwrites obj1 with the result of Instantiate at _doneParticleAnchor.position with no rotation, casts that result to GameObject, and sets obj1 to null. The reassignment and the null-out do nothing. The existing comment already says the spawned effect is not tracked and this bubble does not destroy it, so the local reference serves no purpose. Reusing one name for the prefab and the instance also blurs which object the null check applies to.

I'll name the loaded prefab effect and keep the null check on it. Then I'll call Instantiate without storing or casting the result, and keep the comment. I'm choosing not to keep a reference to the instance, because nothing in this method uses it. Ownership of the effect does not change: nothing here destroys it. Whatever else happens to it is outside this method and still needs a look. Besides the rename, behaviour should be identical: the same resource path, spawn position, rotation, and skip when the prefab is missing. The ServCustomers increment and the timing code that follows stay untouched.